In the print-range dialog, the input-error message on the function bar vanishes as soon as focus lands on another box, because that box's hint replaces it. The error should stay visible until it is corrected, so the user knows why F5 is refused.

Today subGot always writes the focused box's Memo1 into CntFP.mcntFPstrMsg and calls cntsubFP_Disp(5). Then it raises Frmプリント範囲_Got. When leaving a box fails its check, for example 仕入先 From above To or a month like 2026/13, mblnERR_On is set and the bar shows "入力に誤りがあります。確認してください。". Focus then moves on, and the very next Got overwrites that text with the new box's hint. The user is left with a bar that looks fine while F5 is still refused.

The fix is to skip the hint while mblnERR_On is true. The Got event still fires, so the host's handling does not change. Once the error clears, the next focus change shows the hint again. A test should type a bad range, check the bar and F5 refusal, fix it, and check the error flag through a bad month, a cancelled check and a good value.